The lookups for published framework templates select the wrong kind of template. Listing an organisation's published templates, querying templates by status, and "delete all framework templates" all count Assessment-typed templates as the published set. These lookups should instead pick up templates that are typed as published, alongside untyped ones. Today, published lists can show assessment frameworks and miss real published ones. The bulk delete can also remove the wrong rows.

Each of these DAO methods filters on a.TypeId == null || a.Type == FrameworkTemplate.FrameworkType.Assessment: the organisation lookup (which also needs (int) a.Status == 1), GetFrameworkTemplatesByStatusAsList, the deferred query by status, and DeleteAllFrameworkTemplates. The comment on the organisation lookup describes it as a published lookup. But Assessment is only the first member of FrameworkType and was standing in for "published". The FrameworkType enum now has separate Template and Published members. The general "all templates" queries elsewhere move to Template, so this published side has to move to Published, or the two families keep overlapping.

The fix is a straight swap of the type in each predicate to FrameworkType.Published, and the DeleteAllFrameworkTemplates comment gets the same edit. The untyped case (TypeId == null) stays part of every filter, so rows with no type behave as before. The new enum members come after the existing ones, so the stored numbers for Assessment, JobRole, Task and Individual should not shift. The (int) a.Status == 1 comparison is unchanged. It probably still means the Published status, but only if FrameworkStatus has no explicit values. The new statuses are also added at the end, so that position holds. In DeleteAllFrameworkTemplates, the loop that clears OriginalFramework on every template, including other types, is untouched. One thing needs a look: rows already stored as Assessment that really are published. After this swap they drop out of these lists, so existing data may need a migration.

Tests should cover the following. A template typed Published with the right organisation and status 1 is returned. An Assessment-typed one is not. An untyped one still is. The by-status queries follow the same rule. DeleteAllFrameworkTemplates removes untyped and Published-typed templates and leaves JobRole, Task, Individual, Template and Assessment rows in place.